The point-dragging code in PointUnit is hard to read because two of its variables have cryptic names. The field `op` holds where a point was when the user grabbed it. The local `_v3` holds the raw, offset-corrected world position under the cursor during a drag. A reader has to trace their uses to learn what they mean, and that gets in the way of maintaining the 2D edit-mode drag and snap logic. Please rename them so each name says what the value is. The drag, snapping, and moved-detection behaviour must stay exactly as it is.

Right now PointUnit stores a `DHPoint op` when a drag begins. That happens only in 2D view with the draw type set to Edit. `op` is used in two places: it is passed as the last argument to `DHUnit.Attach` so snapping can ignore the point's own start, and it is compared with `p` to set `moved`, which decides whether the expensive rebuild runs on mouse-up. In the drag handler, `_v3` is the value of `Camera.main.ScreenToWorldPoint(Input.mousePosition) - offset`. Its x and z feed `Attach`. When nothing snaps, they also become `p`. Its y is always kept for `transform.position`. Neither name tells the reader any of this.

I'll rename `op` to `startPoint` and `_v3` to `dragPos`. I considered names like `originalPoint` or `mouseWorldPos`. `startPoint` matches the existing comment about keeping "the starting position". `dragPos` fits better than a mouse name because the offset has already been subtracted, so the value is not the raw mouse position. This is purely a rename. The logic, argument order, and control flow stay the same, including the isDrag flag toggling around `Attach` and the snapped versus unsnapped branches.

`op` is a private field, and `_v3` is a local, so the rename should stay inside this class. I still want to check whether anything in the file uses `op` by name through reflection or serialization. It isn't marked serialized and isn't public, so Unity probably doesn't serialize it. That means there is probably no saved-data impact. I'll update every use: the assignment in the mouse-down path, the `Attach` call, and the `moved` comparison. For `_v3`, I'll update all the places its x, y, and z are read.

No behaviour changes, so existing drag behaviour is the check. Dragging a point in 2D edit mode should still snap through `Attach` and still ignore its own start position. Releasing without moving should leave `moved` false and skip the rebuild. Moving the point should set `moved` true. The point's height should still come from the cursor's world y. A quick manual drag in the editor plus a clean compile should be enough.